The enum controlling how entity sub-statistics are displayed is misspelled as "SubState" when it means "Substat". This clashes with the field name and the comments, and it reads like state-machine terminology. It should be spelled consistently so the API is clear to anyone using it.

EntityStatSettings declares a nested enum SubStateDisplayType with the values Unroll, ToolTip and Hide. A field named SubstatDisplay uses it and defaults to Unroll. The comment above the enum and the field name both say "substat", so the "SubState" spelling is a typo. It suggests a sub-state concept that doesn't exist. I'll rename the enum to SubstatDisplayType so it matches the field.

Inside this class, only the field declaration and its initializer refer to the enum. I'll update both. The field name SubstatDisplay, the default of Unroll and the enum members stay exactly the same, so values and behaviour don't change. Any other code in the project that names EntityStatSettings.SubStateDisplayType will stop compiling, so I still need to search the project for the old name. Unity serializes enum fields by their integer value, so existing assets should probably keep their setting. There is no behaviour for a test to check; a clean compile of the whole project is the real check.